When saving the rules or today's usage fails, for example because the disk is full or the file is locked, the app says nothing. The parent only finds out later, when the rules have reverted or the time used is gone. A failed save should be reported to the person at the moment it happens.

Right now Write catches every exception and returns nothing. It writes to a .tmp file, deletes the old file, and moves the tmp into place. So SaveSettings and SaveDay can't tell their callers whether the file actually landed. The silent catch is deliberate, because a timer app shouldn't crash over I/O, and I want to keep that. I'll have Write return true after the move and false from the catch. SaveSettings and SaveDay then pass that bool straight back. Throwing to callers would push try/catch into every call site, so a bool is the lighter contract.

Callers then need to act on the result. In the settings Saved handler and on exit, I'll show a MessageBox when the save fails. The settings message says the previous rules will come back on the next start. The in-memory settings are still applied, and the rest of each handler keeps running. Other callers of SaveDay may just ignore the bool for now, but they still need a look. A test should make the target unwritable and check that Write returns false without throwing. It should also check that a normal save returns true.